The scripted console driver for the solitaire scene gives misleading feedback. When a controller is in use, the "looking at" line still follows the head camera, not what the controller is actually pointing at. Things that disappear from the scene, such as a dialog or a promotion, are never reported, because only new state lines are printed. There is also no sign that cards are still animating. The "away" command does not reliably produce a sensible look-away pose. Each step's output should show what really changed, including what went away, so scripted sessions can be trusted.

After each command, the loop takes a Snapshot and prints only the lines in after.Except(before), each prefixed with "now". Nothing reports lines that vanished. I do not want to print every line in before.Except(after), though. A value change such as "crosshair: ..." or "playing: ..." would then appear as both a "now" and a "gone" line, which is noise. So I will treat the text before the first ':' or '=' as a key and print "gone" only when no line in after shares that key. A line with neither separator, like the new "cards are moving" marker, uses the whole line as its key. That means it shows "now" when animation starts and "gone" once CardView.CardsAreBeingAnimated() turns false, which is exactly the signal I want before the next step.

The raycast always starts at Camera.main. That is wrong once an OVRTrackedRemote exists, because selection then follows the controller. I will pick the remote's transform when there is one and fall back to the camera otherwise. The label will say "controller pointing at" or "looking at" depending on which transform was used, so the output stays clear. Both lookups can come back empty. I still need to check what happens when neither a remote nor a main camera exists while a CrosshairTimer does, because pointer would then be null.

For "away", Quaternion.LookRotation(Vector3.up) points forward along the default up vector, which is probably degenerate. A fixed Euler(-80, 0, 0) pitch is unambiguous and still looks well off the table. The pile and three-card "Place" colliders also need their BoxCollider sizes changed so they are thin along z rather than y. That way rays aimed at the upright piles actually hit them. Tests should pin down four things: a "gone" line appears when a keyed line disappears but not when only its value changes; the animation marker comes and goes; the controller label appears when a remote is present; and gazing at a pile hits its Place collider.